The bulk update and delete methods for food sale details, UpdateAsync and DeleteByIdsAsync, return only the result of the last row they touch. If an earlier update or delete fails but the last one succeeds, the caller still gets true and never learns that some rows were not saved. The methods should return false whenever any single row fails. An empty list or array should still return true.

Right now both methods start with dbEntity set to true and loop over the input, calling Update or DeleteById once per row. Each call overwrites dbEntity, so the return value shows only the last call. Any earlier failure is silently lost, and the doc comments say so outright. I want to fold each row's result into the running value with a logical AND. The loop, and so every row's call, still runs as before, and the return value becomes false once any call fails. I'm using the non-short-circuit &= on purpose. A short-circuiting && would skip the remaining database calls after the first failure, which changes what gets written, not just what gets reported. Stopping early or adding a transaction would be a larger behaviour change.

Since the loop still begins at true, an empty list stays true. The summaries need rewording to say that any failure now gives false. The sibling services share the same pattern, so I'm applying the same fix there. A test should check that a failure in the middle followed by a success returns false, and that an empty input returns true.